The repository code casts null inside conditional expressions that choose between null and a trimmed string, for example when saving a shipment's observations. These casts add noise, differ from file to file, and trip redundant-cast warnings. Remove them with no change in what gets stored.

When the envío is inserted, @obs gets null if Observaciones is blank or whitespace, and the trimmed text otherwise. The (object)null cast turns the conditional into an object expression, but the other branch is already a string. So a plain null works: the whole expression becomes string, which still converts to whatever P accepts. The value that reaches the parameter is the same null or the same trimmed string. I should still confirm that P has no overload that would pick up the string type differently, because its null-to-DBNull handling probably lives there. The (object) casts on DestinoId and UsuarioId are different and must stay. Without them, an int? combined with DBNull.Value through ?? has no common type and would not compile.

Similar redundant casts sit in the order repository, on @metodo and @color, so I am cleaning those up alongside this one. A test should pin down two cases: whitespace-only observations still store NULL, and padded text is stored trimmed.